The console code uses type names that say nothing about what they are. The table of console fields is called Venumsaur, the pulse reading is Plusle, and the field command is CorsolaCmd. Anyone reading EquipmentBasicInfo or the mock consoles has to look up each of these to learn that they stand for a console field, a heart-rate pulse and a field command. The types should carry descriptive names across the console layer so the code reads plainly. Behaviour must not change, including the keys and values that ToDict produces.

EquipmentBasicInfo keeps a public pulse field of type Plusle. Its virtual ToDict builds a Dictionary keyed by Venumsaur, adding grade, distance, warmup and cooldown distance, running, warmup and cooldown time, calories, warmup and cooldown calories, the system mode and the pulse. The names are unclear, and nothing in them tells a reader what they mean. The new message documentation describes these things as ConsoleField, ConsolePulse and ConsoleFieldCommand, so the types should take those names.

This is a rename of the types only. I could add aliases, or leave the old names and add comments, but either way the confusing names stay around, and callers would end up using two names for one thing. A clean rename keeps every enum member (Grade, Distance, Pulse and the rest) and only changes the type qualifier. The key set and insertion order in ToDict stay exactly as they are. ToDict is virtual, so subclasses, probably including TreadmillBasicInfo, override it. Their signatures have to switch to Dictionary<ConsoleField, object> at the same time, or the overrides will fail to compile.

Other code changes in step. MockConsole and MockTreadmillConsole move to ConsoleField and ConsoleFieldCommand in SetValue, SetValues, GetValues and SetBasicInfoCmds, and the Pulse case casts to ConsolePulse. The IConsole interface, RealConsole and any callbacks that consume ToDict still need a look. A test should check that ToDict on a populated EquipmentBasicInfo returns the same twelve keys with the same values as before, and that the pulse comes back as the same ConsolePulse instance. A build of the whole solution should confirm that no reference to the old names is left.